The furniture tests refer to the piece they move and store through a property called `Lights`. The object behind it is `Host.Furniture`, a single placeable ship object, not the ship's lighting. The name suggests the tests exercise lights and makes the rule checks harder to follow: placement rate, angle, distance, terminal room, idle state, dead sender, identity and store identity. I want the tests to name the piece as the single movable item it is, with no change to what they assert. Then readers and future test authors are not misled about what is being placed or stored.

`FurnitureTests` defines an expression-bodied property, `Lights`, that returns a `NetworkObjectReference` built from `Host.Furniture.GetComponent<NetworkObject>()`. Both tests pass it as the piece argument. `PlacementsAreCheckedForMoverStateTiltDistanceRoomAndRate` uses it in `PlaceShipObjectServerRpc` calls through the local `Place` helper and once directly with `slot + 1`. `StoringIsOnlyForTheSendersOwnName` uses it in `StoreObjectServerRpc` calls. The plural "Lights" suggests the ship's lighting or a group of objects. What these tests actually handle is one furniture object whose position they read back from `Host.Furniture.transform`.

The fix is a rename to `Lamp`, a singular name for a single placeable item. It fits how the tests treat the object: one thing whose x coordinate is checked after the first placement and whose z coordinate is checked after the later attempts. I keep it a property rather than inlining `Host.Furniture.GetComponent<NetworkObject>()` at each call. The placement test calls it many times, and a named piece keeps each `Place` line short and readable. I also don't switch to a generic name like `Piece`. The `Place` helper already has a parameter called `piece`, and reusing that word for the property would make the helper's own signature confusing to read.

Behaviour must not change. Every argument position, rotation and slot value stays as it is. The terminal placement still passes `Host.Terminal.NetworkObject` rather than the property, since that call is meant to trip the terminal-room rule with a different object. The list of expected rule names stays the same. So do the checks against `unlockablesList.unlockables[1].inStorage`.

Because the property is private to `FurnitureTests`, every use of `Lights` in this class must be updated together, or the file won't compile. Other test classes probably don't reference it. If the fixture or host setup also names the furniture object in a way that implies lighting, it deserves a look so the vocabulary matches. I'll check the related setup code rather than assume.

There is nothing new for a test to pin down. The existing assertions are the guard. The placement test still has to confirm that the first placement moves the piece to `near.x`, and that the later invalid placements leave z at `near.z`. All six placement rules have to be reported, and the mismatched slot must raise `FURNITURE-IDENTITY`. The store test still has to show that a foreign slot is refused and reported as `FURNITURE-STORE-IDENTITY`, while the honest client's own id stores the piece. If the suite passes unchanged after the rename, that confirms it.